The record model reads tags and duration from MP3, OGG and AIFF files through a copy of TagLib# that lives under the Crosstales.TagLib namespace. The project now needs to build and run against the standard TagLib# library, whose types live under the plain TagLib namespace, so that the model and its new tests compile with ordinary packages. Tag reading and duration must behave as before: ID3v2 first with an ID3v1 fallback for MP3, Xiph tags for OGG, and all tags for AIFF.

Today the file imports Crosstales.TagLib and builds Crosstales.TagLib.Mpeg.AudioFile for MP3 (once for ID3v2 and again for ID3v1 when the first read fails), Crosstales.TagLib.Ogg.File for OGG and Crosstales.TagLib.Aiff.File for AIFF. From each it takes the tag by TagTypes and sets Duration from Properties.Duration.TotalSeconds. The only reason this code is bound to the Crosstales copy is the namespace. The standard TagLib# exposes the same type names under TagLib, so I want to point the using and the fully qualified names there and leave the read logic as it is.

I keep the qualified names, such as TagLib.Mpeg.AudioFile and TagLib.Ogg.File, instead of adding more usings. A bare File would clash with System.IO.File, and Mpeg or Ogg alone would read poorly. One trap: this code sits inside Crosstales.DJ.Model, so a lookup of TagLib walks up through Crosstales first. If a Crosstales.TagLib namespace still exists anywhere in the build, TagLib.Mpeg would bind to it and not to the package. The bundled copy therefore has to go, and I still need to check that. With using TagLib added, I also need to check that no unqualified File or Tag in this file now resolves ambiguously.

Other parts move at the same time. The project references the TagLib# package, and the Crosstales.Common.Util helpers that the model uses are provided. A test should pin down that a tagged MP3 and a tagged OGG load their tags, and that Record.Duration matches what NLayer's MpegFile and NVorbis's VorbisReader report for the same files. An AIFF case and an MP3 with only an ID3v1 tag would cover the other two paths.